Several test classes, among them DocumentCoreTests, ExchangeFormatTests, CalriDexTests and the forms test base, each set up their own temporary data folder in the same way. Each one creates a GUID-named temp root, opens a ClassicDatabase there with a HybridDbEnv, creates a work folder, hooks ErrorDisplay to collect messages, and deletes it all on dispose. The copies have already drifted apart in prefixes, handler names and failure handling. Maintainers want one shared fixture so that every suite gets a fresh, isolated data folder set up and torn down the same way.

Today DocumentCoreTests builds its own root under the temp path with a "belegkern-" prefix. It turns off the GUI, adds a Melden handler to ErrorDisplay.ShowInfoHandler that fills m_Meldungen, clears ClassicDatabase.sqlStructFolder, asserts that m_Db.Open works, creates the work folder and passes it with a trailing separator to JaBsh. Its Dispose unregisters the message target "belegkern", removes the handler, closes the database and deletes the root. ExchangeFormatTests, CalriDexTests and FormTestBase repeat this with small differences. Exchange needs the connect string for AustauschBsh. CalriDex never hooks messages and never creates the work folder. FormTestBase throws instead of asserting, and it creates the work folder only after constructing FormBsh.

I want a single base class, DataFolderTest, that holds m_bsRoot, m_Db, the connect string, the work path with its separator, and the collected m_Shown list. Its Dispose is virtual so each subclass can do its own cleanup first. DocumentCoreTests then builds JaBsh from m_Db and m_bsWork and overrides Dispose to unregister "belegkern" before calling base.Dispose. ExchangeFormatTests still has to force finalizers before the base closes the folder. Composition through a helper object would also work, but inheritance fits better because FormTestBase is already a base class that subclasses use through protected fields.

Some things still need a look. DocumentCoreTests loses m_Meldungen, so any test that reads it has to read m_Shown instead. The base throws rather than asserting when the database fails to open, which is fine for a constructor. The collection attribute stays on each class, so the shared static state stays serialized. The existing tests themselves are the check: each suite should pass unchanged and leave no temp folders behind.